The point-drawing routine for this two-series OHLC-style chart is hard to read and maintain. Its local names (`ahun`, `ahrs`) and the drawer call (`__n3114c4ff5dc468eb97abec67`) say nothing about their purpose. The goal is clearer names and a readable call, so the next person can follow the logic. Rendering must stay exactly the same.

For each index i, this code checks whether either of the two series in `ahun` is null at that point. If one is, it sets the marker to `PointF.Empty`. Otherwise it maps both values to world coordinates through `Layer.AxisY` and passes them to `ohlcDrawer.SetValues`. It looks up the point style at offset `ahrs + i`, clears the open and close lines, and draws. The marker then sits at the first series' y value. The comments already explain this, but the identifiers do not. I am renaming `ahun` to `seriesData` and `ahrs` to `startPoint`, and updating the comment that refers to the offset. Calling the drawer's `Draw(device)` makes it clear what that step does.

This is a rename only. The null checks, the indexing, the style cast and the marker position must stay as they are. I still need to check whether the drawer already has a public `Draw` method or whether the oddly named method has to be renamed wherever it is declared. I also need to check that the two locals are renamed where they are declared and everywhere else in the method. A test can draw a chart where one series has a null value. It should confirm that points with a null get no marker, and that the other points draw the span between the two values at the first series' height.